The bullets punctuation check never runs the block that the list punctuation check gets when no phrases in capitals are cached, so it behaves differently from list punctuation. Both checks should get that handling under the same condition, so their results are consistent.

The condition guarding this block compares Data.TestType.Id against CheckId.ListPunctuation twice, joined by a non-short-circuit |, and then &&s that with string.IsNullOrEmpty(Data.strPhrasesInCaps). Because | binds tighter than &&, the whole thing is (ListPunctuation | ListPunctuation) && no cached phrases, which collapses to ListPunctuation only. The comment above it documents exactly that collapse. The duplicated operand looks like a slip where CheckId.BulletsPunctuation was intended, so the bullets check falls through and skips this setup.

I'll change the first operand to CheckId.BulletsPunctuation and update the comment to say the block runs for either check when strPhrasesInCaps is null or empty. I could rewrite it with || and explicit parentheses, but the existing precedence already groups it the way I want, so the smallest fix keeps the form and clarifies the comment. A test should show BulletsPunctuation entering the block when no phrases are cached and skipping it when they are, ListPunctuation behaving as before, and every other check skipping it.